A flask lock dial with a step count that does not divide 360 evenly, such as seven steps, can land on its correct position yet not be recognised as correct. Turning back leaves the angle just under a whole degree, so the puzzle never counts as solved.

CheckPosition compares CorrectAngle and SnapAngle after casting each to int and reducing modulo 360 with Mathl.Mod. SnapAngle builds up by adding and subtracting float steps with no wrapping, so drift creeps in. With seven steps of about 51.43 degrees, a value that should be 360 can come out as 359.99997. The int cast truncates that to 359, which reduces to 359 rather than 0. The target reduces to 0, so the comparison fails even though the dial is visually in place. Truncation fails whenever the drift falls just below a whole number.

Rounding to the nearest int with Mathf.RoundToInt before taking the modulo removes this. A value just under 360 rounds to 360, and Mod then maps it to 0. This keeps the existing integer modulo comparison and only changes how each angle becomes an int. I also need to update the comment, which now says the casts drop fractions. The drift is far below half a degree, so rounding cannot jump to a neighbouring step. A test should place a seven-step dial in the flask, turn it back from position 5, and assert that its Position reads 5 and that the flask reports Solved.